Loading memory groups and domain names crashes with a null reference or missing-key exception whenever a language number or domain code is missing from the cached lookups. A single memory group with a language that is not in the loaded language list makes the whole memory listing fail. Likewise, one domain code whose first-level entry has not been fetched breaks the domain name lookup. The wanted behaviour is that unknown languages are skipped in a memory's language names, and that an unknown domain shows as "未知" instead of stopping the screen from loading.

Right now, for each memory group, the code looks up the source and target language names with `_languangList.Find(...).Name`. `Find` returns null when the number is absent, and `.Name` then throws. The existing comment even says that every group's languages must already be loaded. The same dereference happens for `com_src` and `com_tgt` when a search filter's language is not in the list. In the domain lookup, a first-level code reads `_domain1[domain]` directly. A second-level code builds "parent > child" strings from `_domain1[code]`. At the end `_domain[domain]` is read again without a check. Any of these indexers throws on a missing key.

The cause is that these lookups assume the caches are complete. Data coming from the server can refer to languages or domains the client has not loaded. I don't want to force a reload or make everything load eagerly, since that belongs elsewhere. The least disruptive fix is to make each lookup tolerate a miss. I'll use null-conditional access on the `Find` results. A null name is simply not added to `LanguageList`, but the `MemoryLanguage` pair is still appended to `Language`, so the numeric pair isn't lost. `com_src`/`com_tgt` may then become null. Code that reads those probably expects a string, so that needs a look, but a null there is better than an exception.

For domains I'll check `_domain1.ContainsKey` before writing to `_domain`, in both branches. That way a missing parent leaves nothing cached. The return then falls back to "未知" when `_domain` lacks the key. A second-level code whose parent is known but which is not among the siblings from `GetDomain2` also ends up as "未知". I could have filled a placeholder into `_domain` instead, but caching "未知" would stick even if `GetDomain1` later fills the key. Leaving it uncached means a later call can retry and succeed.

Edge cases: src and tgt can both be unknown, or only one of them. One memory can have all groups unknown, which leaves `LanguageList` empty. A first-level code can be absent from `_domain1`, and a second-level code can have a known parent but not appear in `domain2`. No other file needs to change, though callers that display `com_src` or `com_tgt` are worth checking for null handling.

Tests should pin down these cases. A memory group with an unregistered language number must not throw. It must add only the known names, and it must still record the pair in `Language`. A search filter with an unknown language must give a null `com_src` without throwing. Unknown first- and second-level domain codes must return "未知", and a known second-level code must still return "parent > child".